When the mission log refreshes while a quest is already awarded, and then refreshes again after that quest is picked up, its row does not come back correctly in the side list. Reopening the log should show exactly that quest's row, with no leftover or missing entries.

In UISingleton<T>, stale items are removed by calling Destroy on item.gameObject. Unity's Destroy is deferred until the end of the frame, so the object stays attached to its parent until then. If UpdateAllPanel runs a second time in that same frame, the destroyed row still counts in the parent's childCount and still turns up when the children are walked. The side list then ends up with a ghost row, or the new row lands at the wrong index. My plan is to set item.transform.parent to null just before Destroy, so the row leaves the hierarchy right away. DestroyImmediate would also work, but it is discouraged at runtime, and detaching keeps the deferred destruction intact.

The test should go through the real sequence. It marks mission 30000 Awarded, calls UpdateAllPanel, and runs one engine frame. Then, after that frame, it sets the mission back to PickUped and refreshes again, and the assertion follows with no frame in between. It should assert that side.childCount is 1 and that the first child's UIMissionItem has missionId 30000, and it should check that no errors were logged.